The subscription bookkeeping in the unified API misbehaves in three ways. A group unsubscribe can stop quotes for a code that another subscriber still holds. A subscribe that fails before the session is connected can block the same subscribe later. A session that calls Disconnect cannot connect again. Each case should behave correctly and be covered by tests, so that clients sharing one session keep receiving their data.

Today Disconnect copies `_handle`, sets it to zero and then disconnects. After that the session cannot connect again, and only Destroy should release it. I am making Disconnect keep the handle, which lets ConnectByStatic reuse it. That is simpler than recreating the session inside Connect. `GetSubscribeCount` and `GetUnsubscribeCount` do the lookup, the add and the count change as separate steps with no lock. Two threads subscribing the same key could both see 0, so I am putting each method under a lock on `_subscribeList`. The stored mode still takes the latest caller's mode. The failed-first-subscribe case probably comes from the count being incremented even when the native call fails. A later subscribe then sees a count above 0 and skips the native call. How failures roll back the count still needs a look in the subscribe path.

The tests need to fix these behaviours in place. In the first, SH 600000 is subscribed on its own and also through a group with 600519. After the group unsubscribe, updates to both codes yield exactly one record, and it is for 600000. In the second, a fresh ApiService is created, and a SubscribeByCode before connecting returns nonzero. After ConnectByStatic returns 0, the same subscribe delivers exactly one record. The third test checks that Disconnect followed by ConnectByStatic returns 0.